The state constructors in Causality.Game.States call their owning AbstractElement parameter "zone". That name is misleading, because the parameter can be any element: a teleporter, switch, exit or enabled element. Rename it to "element" in these state classes so the signatures describe what callers actually pass. No behaviour should change.

Each state constructor here, in TeleportInState, EnabledState, SwitchState and ExitState, takes an AbstractElement named "zone" and passes it straight to the base constructor. Both the XmlNode overload and the explicit-values overload do this, and they do nothing else with it. The type is AbstractElement, not a zone type, so the name suggests a narrower owner than the one that is accepted. Fixing that means renaming the parameter and its forwarding argument in every overload together, so the hierarchy stays consistent.

This is a name-only change. The default values stay as they are: enabled false when absent and enabledSlot/jumpDepth -1 on load, Blue as the default exit group, and IsToggle optional. The one real risk is named arguments. Any caller that writes "zone:" stops compiling, so I need to search the project for those. The base class's own parameter name probably needs the same rename, but I still have to check it. Existing tests should pass unchanged, and no new test is required beyond a successful build.